The extension panels now live in a shared host window, and the register grid falls short for them in several ways. On Mono, resetting the grid's data source never finishes, so the window hangs. Panels that switch to a different set of registers can only clear the grid and refill it, which drops existing rows and their state. The grid's operation keys also lack the names the panels use for their bit, whole-list and by-name operations. Finally, the event raised when a hex edit ends should fire at once rather than later.

After an edit of the data source, the grid sets IsDataBinding, turns RaiseListChangedEvents back on, calls ResetBindings on the BindingList, and then spins on Application.DoEvents until IsDataBinding drops. Something probably clears the flag when DataBindingComplete arrives. On Mono the reset list is rebound at once and DataBindingComplete is never raised, so the loop never ends. I do not want to restructure the binding flow for one runtime. So when Type.GetType("Mono.Runtime") is non-null, I clear the flag straight after ResetBindings and leave the .NET path alone. DataSourceEditCompleted still fires after the loop on both runtimes.

For swapping register sets I add a replace operation that works on the difference. A null or empty set simply calls Clear. Otherwise it removes the SourceRegisters missing from the new set and passes the new set to AddSource. This keeps the rows of registers that stay, which is the point of not clearing and refilling. It counts on AddSource skipping registers that already have rows, and I still need to confirm that. I materialise the Except result with ToArray before removing, so RemoveSource does not change the collection being enumerated. A test should check that kept registers keep their row objects, dropped ones disappear, new ones appear, and an empty set clears the grid.

The panels name the operation keys differently, so I add aliases. Bits equals ShowHideBits. AppendAll and ByGroup equal IOAll, and ByName equals IOOPMask. I place ByName before Reset so that the name for 0x600 still reads "Reset", and a test should pin down Enum.GetName for 0x600 and for ShowHideBits. The other key enum gets a matching ByMask alias. HexColumnChanged goes through DelayedRaiseEvent with an extra 0 argument, which is probably a zero delay. I still need to check which overload that argument selects.